The player's stamina never comes back in the test scenes. A dodge takes its cost and that loss stays. Stamina should refill over time after a dodge, as it does in the game. The player tests should cover that recovery and that the dodge ends, not only the cost. Test-only tweaks made inside individual tests should also live in the scene setup.

The dodge test presses X, runs a frame, and checks that stamina dropped by exactly 40, to one decimal place. In the menu scene, stamina is declared as a plain resource, 100 of 100, with no regeneration. So the test can only pin down the cost and never the recovery. The setup also sets PlayerMover.dodgeTime to 0.2 through GameObject.Find after building the map. That tweak belongs in MapScene's player construction instead, where the other mover fields are set.

Once stamina regenerates (regenRate 2, regenIfNotMaxed), a frame after the dodge it sits slightly above stamina - 40. So I'll assert a range from stamina - 40 up to stamina - 39.5 instead of an exact value. Then I'll run half a second and check that dodging has ended, since 0.2 s should have passed. Finally I'll take a reading, run 3 seconds, and expect more than 5 back. That bound is probably conservative against the 2 regen rate but still proves that stamina returns.